When ObjNum is set above maxObjNum, SetObj clamps it to 5 instead of to maxObjNum. If a scene sets maxObjNum to anything other than 5, the object count ends up wrong and the later setup steps can misbehave. The upper clamp should follow the configured maximum. Small readability cleanups in the same method are welcome.

The start-up code clamps ObjNum into range, but the upper bound hard-codes 5 even though the check itself compares against maxObjNum. With maxObjNum at 5 this works. With a smaller maximum, an oversized ObjNum becomes 5, so DeleteNum (maxObjNum - ObjNum) goes negative and the placement loop probably indexes past the end of setObj. With a larger maximum, the count is cut to 5 for no reason. Assigning maxObjNum in that branch ties the clamp to the real limit. The nearby comment still says "1 to 5", so I should check that it matches the configured maximum.

While in the method, I'm dropping the explicit (float) cast on i in the position formula. The product with 30.0f/ObjNum is already float, so positions don't change. I'm also renaming temp to rnd for the random index used to place otherObj. A test should set maxObjNum to a value other than 5 with ObjNum above it, and check that ObjNum becomes maxObjNum and DeleteNum is zero. It should also confirm that the positions and the otherObj placement behave as before.